Trace loops that read fixed-size records with FileGet skip the last trace when the file ends exactly at that record. The final complete record of a well-formed file should be processed like every other record. Partial trailing records should still be ignored.

Each record is (Long08 + 4) Singles of 4 bytes. FileGet offsets are 1-based, so a record starting at offset occupies bytes offset through offset + size − 1. The current guard exits when offset + size > LOF. For the last record of a file that holds a whole number of records, offset + size equals LOF + 1. The loop therefore exits one record early and drops a valid trace. I'll change both guards in this file, in the loop using i * stride and the one using (i − 1) * stride, to compare offset + size − 1 against LOF. That still exits on any record that would run past the end, so a truncated tail is never read.

The same off-by-one sits in every loop that uses this pattern, so the sibling dialogs and forms need the same fix. Related buffers sized as New Single(n), which in VB holds n + 1 elements and reads an extra 4 bytes, should be sized to exactly Long08 + 4. The rfft buffer here probably needs the same check. In the MDIParent1 paths, a last record that fits exactly will now skip the shrink branch and be read whole. A test should pin down two cases: a file with exactly N records yields N processed traces, and N records plus a few extra bytes also yields N.